The tunnel and server code calls shared string-formatting and task helpers through names that say nothing about what they do. A reader has to look up each one to learn that it formats a log message, hands back an already-finished task, waits on several tasks, or attaches a continuation. This slows review and makes mistakes easy, such as picking the wrong formatting overload. The helpers should have descriptive names that match the familiar .NET ones, used the same way across the codebase. Logging output and async behaviour must stay exactly as they are.

In this file the tunnel class leans on a few static helpers whose names carry no meaning. Its log wrappers format messages with `StringUtil.qkhgj`, `glxin`, `kzskv` and `pyzlz`, which take one, two, three or an array of arguments. Several methods return `TaskHelper.dxwdp` as a finished task: the constructor's defaults for `receiveLoopTask` and `sendLoopTask`, `InitializeAsync`, the EOF handler and the early exits in `ProcessAsync`. The shutdown path waits on both loops with `TaskHelper.ixvgr`. When a send fails, `ProcessAsync` runs the abort shutdown first and rethrows afterwards, chaining the two with `TaskExtensions.cukbe`. Each call is correct, but nobody can tell that from the name.

The fix is a pure rename. The helpers get names that mirror the BCL members they stand in for: `Format`, `CompletedTask`, `WhenAll`, `ContinueOnDefault`. The helpers probably exist because some target frameworks lack the `Task` and `string` members, so I keep them and do not call `Task.CompletedTask` or `Task.WhenAll` directly. Calling the BCL would be a behaviour and compatibility change, not a readability one. I also keep the separate arities for `Format` instead of collapsing everything into the params form. The fixed-arity overloads avoid allocating an array on every log call, which matters on hot paths like `WriteToLogLocal`.

Giving all four formatting helpers one name brings overload resolution into play, and I need to check it. The params wrapper passes an `object[]` named `args`. With both a single-`object` overload and a `params object[]` overload in scope, the array overload wins because the argument type matches it exactly, so that call site still formats the array's elements. The other callers pass a fixed number of arguments and bind to the matching arity. One helper used elsewhere, with two parameters, becomes `FormatOptional` rather than `Format`. It probably behaves differently, so it must not be merged into the same overload set. I should confirm its semantics before relying on that.

The rename has to reach every caller in the same step, or the build breaks. That includes the session logging code, the listener service that uses `IsSucceeded`, `WithCancellation`, `ConfigureAwait`, `AsTask` and `Forget`, and the base service start and stop logging, plus any other files that use these helpers. One name needs care: a static class called `TaskExtensions` may clash with `System.Threading.Tasks.TaskExtensions` where both namespaces are imported. Because the calls are written as explicit static calls, I still need to check that each one resolves to our helper and not the framework type. Other unclear names in this file, such as `eucat`, `qqtrp`, `mpqxd` and `ralkf`, stay as they are for now. Leaving them keeps this change limited to the formatting and task helpers.

Edge cases are mostly about keeping behaviour the same. Log text must come out identical, including the guard that skips formatting when the level is filtered out. `ProcessAsync` must still return an already-completed task for empty data or when a stop has been requested. On a send error it must still wait for `ShutdownAsync` with `CloseType.Abort` before rethrowing the original exception. The `default` branch of shutdown must still wait for both the send loop and the receive loop.

Tests should fix these points. Each formatting arity should produce the expected string, and the params path should be fed an array to confirm it expands. `ProcessAsync` should return a completed task for empty input and after a stop request. A faulting send should surface the original exception only after the tunnel reaches its shut-down state. Stopping the service should finish only once both loop tasks have completed.